When the cached toast is already showing a message and another is queued with an explicit position, the queued one appears in the wrong place. Its position is taken relative to where the current, centred toast sits, not the screen. Queued messages should land exactly where requested.

The cache toast queues a message while another is on screen and shows it later. A message shown at once goes to the coordinates it was given. When a message with a position waits in the queue, the coordinates seem to be applied against the toast's current, centred place, so the offset lands it somewhere else. My reading is that the queued branch adds the position to the current place rather than setting it. I still need to look at the dequeue path in MFUICacheToast to confirm that.

The fix belongs in the toast. Where a queued entry is dequeued, it should set X and Y from the stored values and not shift them. A message queued without a position should probably still centre, so that case must stay as it is.

The test resets UIEnv and adds the toast to the alert layer. It shows "one" for 1 second, then queues "two" at 100, 50. It advances 1.3 seconds, so the first message has finished, and asserts that the label reads "two" and that X is 100 and Y is 50.